The test base can't simulate a player closing the game and opening it again, so tests can't check that saved progress survives a restart. Clicks in tests also get too little time to take effect. Tests need a real relaunch and clicks that fully settle.

The base class has Start, Run, which steps the engine at 0.02-second frames, and Click, which clicks each button and then runs one frame. There is no way to end a session and begin a new one. The new job tests save state, quit and reload, and then assert on the restored HUD and item buttons. A mountain bought after a restart should build on its saved offline yield, and that bug is being fixed alongside. So I want a restart helper. It calls Application.Quit, then resets the static DataController fields that would otherwise survive, which are langCode and RefinedHoneyStatus, and then calls Start again. PlayerPrefs is deliberately kept, because a real relaunch keeps it.

Deleting the prefs here would defeat the point. Tests that need a clean save can do that themselves. Other statics may also leak between sessions, so that still needs a look. For Click, one frame is probably too short for work that lands a frame after the click. I'll run 0.04 seconds, which covers the click frame and one more. A test should buy, restart and check the restored values.